The live chat page's calls into the sync handler for customer visits and for accepting or rejecting invites still pass the result variable by reference. The handler methods now treat that result as pure output. The page should match those signatures so it builds and so the handler clearly owns filling in the result.

In the generated page code, three call sites on `sac` pass `_syncresult` with `ref`: `HandleCustomerVisit` (with its long list of visitor fields such as name, ipaddr, culture, useragent, screensize and pagetitle), `HandleCustomerAcceptInvite(username, ...)` and `HandleCustomerRejectInvite(username, ...)`. Each one assigns the return to `_syncstatus`. These methods appear to be changing their last parameter to `out`, which probably lives in other files. A `ref` argument cannot bind to an `out` parameter, so these calls have to switch to `out`. Otherwise the page will not compile.

The fix is simply to change the modifier at each call and nothing else. No other argument changes, and `_syncstatus` is still assigned the same way. With `out`, the handler has to assign the result on every path, including error paths. I need to check that the handler implementations do that. Any code after these calls that reads `_syncresult` should still work once `out` guarantees assignment. Any other callers of these handler methods also need the same switch, and I should search the project for them. A test should check that each handler returns a populated result for both success and failure statuses.